The settings form handles "no payment terminal operator" as a bare literal 0. The "Ingen" combo entry, the fallback used when nothing is selected, and the check that hides the terminal controls all compare against 0 directly. The Danpos and Verifone cases go through PaymentTerminalOperator. The "no operator" case should be expressed through the same operator enumeration so all three places stay consistent and readable. Behaviour should stay the same: choosing "Ingen" or leaving the selection empty still disables and hides the terminal controls.

Right now the form fills cbTerminalOperator with an "Ingen" item keyed 0, followed by Danpos and Verifone items keyed by casting PaymentTerminalOperator values. When the selection changes, the handler stores the selected item's Key into DanplannerPaymentTerminalOperator, falling back to 0 when SelectedItem is null, and saves. ShowHideTerminal then compares the stored setting to 0 to decide whether to disable btnShowTerminalFunctionsForm and hide dataGridViewPaymentTerminals. The "none" meaning lives only in a magic number repeated in three places, while the real operators use the enum.

I'll use PaymentTerminalOperator.None, cast to int, in all three places: the combo item key, the null-selection fallback, and the comparison in ShowHideTerminal. I'll also reword the comment so it says an empty selection counts as None rather than key 0. I'm assuming None is already a member of the enum with value 0. I'll verify that before relying on it. If it has a different value, settings already saved as 0 would stop matching and the terminal controls would show for users who picked "Ingen". I'm keeping the stored setting as an int rather than changing its type, because that would touch persisted settings and is beyond what's needed here.

Things to check: places that set the combo's selection from the saved value probably match items by Key, and they should keep working as long as None equals 0. A test should confirm that a setting of 0 selects "Ingen", that an empty selection stores None, and that ShowHideTerminal hides the grid and disables the button in both cases.